The HierarchyComboBox does not handle tables that have no parent column. When DataParentField is left empty, it should behave like an ordinary DataComboBox and list the rows as they come, not try to build a tree. That way one control can serve both flat and hierarchical lookups.

Today RefreshDataComboBox always takes the tree path. It calls BeginUpdate, clears Items, optionally adds the root item, and then walks children under ParentItemId using DataParentField. If DataParentField is empty, that walk has no column to match parents on. It probably either throws or yields an empty or wrong list. Whichever it is, a flat table can't use this control. The simplest fix is to check string.IsNullOrEmpty(DataParentField) at the top of the method and hand off to base.RefreshDataComboBox, which already knows how to fill a plain list. I'd rather do that than teach the tree code to treat every row as a root, because it avoids duplicating the base filling logic. It also keeps the tree code focused on real hierarchies.

One catch: the method hides the base with new, not override. So a caller holding a DataComboBox reference already gets the base behaviour, and the fallback only matters when called through HierarchyComboBox. I also need to check whether the base path honours ShowRootItem the same way. The class summary should mention the flat-list case. A test should set DataParentField to null and to an empty string and confirm that Items matches the base list in source order.